The preview pane should not rescale the whole picture every time it repaints. That is wasted work on large images and makes the pane sluggish while panning. The pane should draw a smooth, high-quality fitted copy of the picture and keep it. It should use the preview a background worker already produced when that preview has the right size. It should rescale only when the picture, the pane size or the active document changes.

Separately, the drag state should be one flag. Mouse handling and the animation tick should agree on whether a drag is in progress, so the preview frame follows the drag reliably.

The pane keeps several pieces of cached state: pendingImage together with cachedSize2, which is set just before InvalidateControl when a worker delivers a result, plus cachedBitmap, lastInput, cachedSize and cachedKey. What it lacks is one place that decides which bitmap to paint at a given size. I plan a single resolver. If pendingImage exists and cachedSize2 equals the requested size, the worker's result wins and nothing is scaled. Otherwise I compare the current picture against lastInput, the size against cachedSize, and GetName(activeContent) against cachedKey. Only when one of them differs, or when there is no cached copy yet, do I call ResetImage and draw a new scaled copy.

I use the document's name as part of the key rather than the bitmap reference alone. Two documents could hand over the same bitmap object, or a document could be swapped while the reference stays put, and the name comparison catches both. The scaling itself goes into its own helper. It uses HighQualityBicubic interpolation and HighQuality pixel offset mode, because the copy is drawn rarely and reused, so quality costs little. The helper returns null for a null source or a size with a width or height of zero or less, which covers a collapsed pane and an empty document without throwing. I still need to check what ResetImage releases. If it disposes pendingImage or the old cachedBitmap, that is correct here, but OnPaint must not hold a reference past that call. I also still need to wire OnPaint to ask the resolver instead of scaling inline.

The second part is the drag flag. The mouse-down, mouse-move, mouse-up and mouse-leave handlers use isPanning. OnAnimationTick, in a separate file, tests tcp before calling StopAnimation. That is probably meant to be the same state, but it is easy to get out of step. I rename the field to isDragging and point the animation tick at it. That way the tick stops the animation exactly when no drag is active, and mouse-leave keeps the drag cursor for the same drag. Every use of the old names has to move, or the build breaks.

Tests should pin several things down. Two resolves with the same picture, size and document return the same instance. A change in size, picture or document name produces a new copy. A pending worker image of the matching size is returned as is, while a mismatched size falls back to scaling. A zero-sized request yields null. For dragging, a test should check that releasing the mouse clears the flag and that the next animation tick then stops the animation.